On machines whose regional settings use a comma as the decimal separator, layout page sizes are read wrongly from the layout definitions. A value like 8.5 comes out as a different number, which distorts the page size and everything derived from it. Page dimensions must load correctly whatever the system locale is.

When the loader walks the layout elements, it reads the PageWidth and PageHeight attributes with Convert.ToDouble and no format provider. That call uses the current thread culture. The XML stores numbers with a period, the way the file was authored. Under a culture like German, the period is read as a group separator, so "8.5" probably becomes 85 or fails to parse. The fix is to pass CultureInfo.InvariantCulture to both conversions, which means adding the System.Globalization using. I prefer that over changing the thread culture or asking users to write their files per locale, because the file format should have one fixed meaning.

This matters more now that printing and the PDF export size the control from _Layout.PageWidth and PageHeight. Any other numeric attributes read in this loader probably need the same treatment, and I still need to check the properties parsing. A test should load a layout under a comma-decimal culture and confirm that 8.5 stays 8.5.